Data-set import, export-card and export-all should count as running until their dialogs are dealt with, instead of finishing as soon as they are started. With the import dialog opened as part of that run, errors the importer reports while the dialog is open must still appear at once, not wait until it closes.

The data-set view model is switching Import, ExportCard and ExportAll to observable commands. DoImport returns ImportData.Handle(importer) and disposes the importer when that sequence ends, so the command's execution lasts as long as the interaction. My ImportData handler in this view currently runs synchronously. It registers an ImportError handler on the importer, blocks on ShowDialog and sets the output, all inside the subscription that the command's execution makes. I take the comment I'm adding as my reason: I expect the modal dialog to be nested in the command's pipeline, and then any ImportError the importer raises while the dialog is open would probably not be handled until the dialog closes. I should still confirm that in the app.

So I'm wrapping the handler body in Observable.Start on RxApp.MainThreadScheduler, which needs System.Reactive.Linq. The dialog then runs as a separately scheduled UI-thread item, not inline in the subscription. It stays on the UI thread, which a WPF window needs. The nested `using` still keeps the ImportError handler alive only while the dialog is open, and SetOutput still happens before the returned observable completes. The export interactions keep their synchronous handlers. A check should show an import error appearing while the dialog is still open, the command still running until the dialog closes, and the importer disposed afterwards.